In the bike strengthen screen, the tutorial logging still sends the old log values. These are InCustomStrenghen when the pre-composition result arrives and InCustomBikeStrenghenDirection when the strengthen animation starts. Analytics now expects the new tutorial step values: one for "selected a bike to strengthen" and one for "strengthen bike movie started". Without them the bike steps cannot be matched with the weapon and materia tutorial steps.

Today the pre-composition response handler logs TutorialLogValue.InCustomStrenghen, and only while UI_Tutorial reports a tutorial is playing. The direction start logs InCustomBikeStrenghenDirection when gv.IsShowedCustomBikeStrengthen is true. The weapon, materia and address screens are moving to values named after the player's action, such as SelectStrengthenWeapon, StartStrengthenWeaponMovie, SelectStrengthenMateria and SelectTalk. The bike screen should use SelectStrengthenBike and StartStrengthenBikeMovie the same way. I only swap the enum values and leave the guard conditions untouched, so when each log fires does not change. I still need to confirm that these enum members exist in GameEnum.TutorialLogValue. I also need to check whether the old names are still referenced anywhere.

The sibling custom screens are also getting a changeWindow(WindowKind) helper. It turns on only the windowList entry whose index matches the kind and skips null slots. I add the same helper here so the bike strengthen screen works like the others. That depends on windowList being ordered by WindowKind, which is worth checking. A test should cover two things. First, a tutorial run through bike strengthen should send SelectStrengthenBike on pre-composition and StartStrengthenBikeMovie when the direction starts. Second, changeWindow should leave exactly one window active.